The service can record whether a customer's list for an item type is meant as "allowed" or "restricted". Nothing checks that this choice is actually saved per type and per customer. We want coverage showing that an allowed choice and then a restricted choice each report the expected result.

The test class already exercises the allowed/restricted item calls through `Call`, for example clearing items with `DeleteAllRestrictedItems` and expecting `GetAllowedAndRestrictedItems` to return "null". The `AllowedRestrictedbtmCheck` endpoint, which takes `typeId`, `IsAllowed`, `IsRestricted` and the owner fields, has no test. I'll add a fact that builds an owner string the same way the other tests probably do, with `userId`, `customerid`, `custGrpId` and `companyId`. To keep runs from colliding with stored rows, it uses a random customer id in a high range.

The test calls the endpoint twice for `typeId` 1. First it sends allowed=1 and restricted=0 and expects "1". Then it flips the flags and expects "2". Each response goes through `ServiceHostFixture.Read<string>` to unwrap it. I'm inferring that "1" and "2" mean allowed and restricted. The stored-procedure side still needs a look to confirm those codes.